Exporting project allocations fails when a row has no date. Reading the date property of the export data reader throws instead of returning a value, so one missing date stops the whole export. A null date should come back as a defined default value.

The date getter in the project allocation export reader looks up the column through indexArray with ProjectAllocationExportDataReaderEnum.date. It calls ToString on the value and hands the result to DateTime.Parse without checking anything. A database null comes back as DBNull, and its string form is empty, so the parse throws a format exception. That makes every row with a null date fatal to the export.

I'll read the raw value once. If it is null or DBNull I return DateTime.MinValue, which callers can recognise as "no date". Otherwise I parse its string form as before. I could change the property to a nullable DateTime, but that would change the type its callers use, so I keep the sentinel. Parsing still follows the current culture, and I leave that alone here. Tests should cover a DBNull date returning MinValue and a normal date string still parsing to the same value as before.